The two places that download or read the supplies cost file each carry their own copy of the failure handling: a localized "COST_DOWNLOAD_FAILED" message box (right-to-left for Hebrew users), then clearing the download-in-progress flag and restoring the cursor. The copies are kept in step by hand, and only one explains that the grid is left unchanged and that the next timer tick hides the progress bar. Both paths should handle a failed cost download in exactly the same way, from one place, so a later fix to the message or cleanup cannot reach only one of them.

Today there are two catch blocks in this form for the cost download. One sits in the method near the top of this region, and the other in the method that fills ConsumableCapacityCollection and then binds the result to SuppliesCostdataGrid. Each one checks whether CUATMainForm.currentUserCulture.LCID equals CUATMainForm.LOCALE_ID_HEBREW. If it does, it shows the COST_DOWNLOAD_FAILED string plus ex.Message with RightAlign and RtlReading. If not, it shows a plain message box titled "Usage Analysis Tool". Both then set downloadCostStatus to false, set this.Cursor to Cursors.Default, and return. The second block also clears ConsumableCapacityCollection before any of that.

The code is word-for-word the same apart from indentation. Only the first copy has the comment saying the grid stays as it is and that clearing the flag lets the next timer tick hide the progress bar. That comment describes both paths, so it belongs with the shared code. Two hand-kept copies of the Hebrew check and the cleanup are the real risk. If someone changes the message options or adds a cleanup step in one copy only, the two failure paths will start to behave differently.

I'll move the message box, the flag reset, the cursor reset and that comment into one private method on the form that takes the exception, and call it from both catch blocks. Each catch keeps its own return, because the helper cannot end its caller. The ConsumableCapacityCollection.Clear() call stays in the second catch, before the call. It belongs only to that path, and moving it into the helper would wrongly clear the collection when the other method fails. I won't try to merge the two whole methods or their try blocks. Their success paths differ, so only the failure handling is truly common.

The order of steps is unchanged. The message box is modal, so the flag and cursor are still reset only after the user closes it, as they are now. In the Hebrew and non-Hebrew branches, the text, title and options stay exactly as they are, only moved. ex.Message is still appended to the resource string with no separator, so that part looks the same to users too. The success path at the end of the grid-binding method still sets downloadCostStatus to false and resets the cursor on its own. That is fine, but it means the "download finished" cleanup now exists in two forms: one for success and one in the helper for failure.

Nothing outside this file should need to change, since the new method is private and both callers are here. The timer handler that watches downloadCostStatus to hide the progress bar probably depends only on the flag going false, and that still happens on every path. I should still confirm that no other code resets the cursor or the flag around these calls in a way that assumed the old inline order.

A check should cover both failure paths: make the download fail, and separately make reading the cost data fail. For each, confirm that the message appears with the right text and, under the Hebrew culture, with right-to-left reading. After it closes, downloadCostStatus should be false, the cursor should be the default, and the progress bar should hide on the next tick. For the second path, ConsumableCapacityCollection should also be empty afterwards. Since MessageBox blocks, this is probably a manual check rather than an automated one.